The app sometimes decides the records database needs an upgrade when it doesn't, because the schema version check compares minor numbers without regard to major. A unit's calibration history also needs to be listed in the order calibrations were done. Gator weld Excel exports should use the model's defined column order. All three matter so upgrades, history views and exports can be trusted.

The version check tests Common.Globals.SQL_DB_VER_MIN against the stored minor first. That means a database with a higher major but a lower minor, say major one above the app's with minor 0, still gets dbUpdate set to true. The fix is a proper major-then-minor comparison: update if SQL_DB_VER_MAJ is greater than major, or if the majors are equal and SQL_DB_VER_MIN is greater than minor; otherwise no update. I keep the dbver parsing as it is. A test should pin down the boundary cases: equal versions give no update, a lower minor with the same major gives an update, and a higher stored major with a low minor gives no update.

CalibrationSelectUnitDetails orders by UnitType, then CalibrationDate. I want the history in the order the calibrations were carried out, so the second key becomes CalibrationDone. I still need to check that the Calibration schema has a CalibrationDone column, since the query will fail if it doesn't. The serial-number quote escaping stays the same. Separately, GatorViewModel needs to write its Excel columns in the order set by _gatorweldcolumns. I'll widen that field from private to internal rather than copy the column list into the view model, so the two can't drift apart. The other column dictionaries can stay private.